The beacon anchor Change request in the web tests sends a PointingDeviceData payload without a department. The test should send a department name, as a real client would, so that it exercises a full record. Beacon anchor devices are now initialised at startup.

The test adds a beacon anchor, checks that BeaconAnchorStatistics.BeaconAnchorList holds address "A1", then posts to the Change endpoint with Id, Name, Address "A2", Server, Interval, Port and Description, and expects code 0. Afterwards it looks the record up by name and asserts that Address and Description were updated. Startup is also changing to initialise SDBeaconAnchorDevice, SDSBfts and the GB28181 video state. That probably means the change path now reads fields such as the department when it reconciles devices, so a payload with no DepartmentName may no longer reflect real use.

I will add DepartmentName "一工区" to the Change data and leave everything else alone. I don't change the Add call, because I haven't confirmed it needs the field. The test should still pin down the 0 response and the updated Address and Description. Whether to also assert that DepartmentName round-trips through Find is something to check against what the endpoint returns.